A project manager looking at the comments list has no way to jump from a comment straight into the text it refers to. They have to find the work elsewhere and scroll to the passage themselves. Selecting a comment should open that work's document read-only, scrolled to the comment, with the whole comment thread shown. If the document is already open, its tab should be brought forward. If someone else is working on the part, or no document exists yet, the user should get a clear message. The opening should also be recorded in the part's workflow history.

The comments control already builds topic trees and reply trees for documents (helpers like xDoc_BuildTopicTree and AddCommentToParent sit nearby), but nothing here opens a document from the selected comment. I need a handler for the open-at-comment event, Global_OpenDocForPMCommentEvent. It takes CommentsGrid.SelectedItem as a CommentItem and returns quietly if nothing is selected. If Global.IsDocInList already knows the part, I only select the tab that Global.GetDocControlId returns and stop.

The editing path, OpenTextDocument, is the obvious thing to borrow from, but I don't want to reuse it directly. It reopens an existing local copy when the user holds the lock, and it creates a new document when no file exists. Neither fits a review. Here I refuse when part.LockedBy is set at all, with "Su darbu dirba kitas vartotojas. Atidaryti negalima". If there is no DocFiles row I show "Dokumentas dar nesukurtas" instead of starting an empty document. Otherwise I take the newest file by Version and set LockedBy to the current user before downloading. WorkViewControl is expected to release that lock when the review closes, so the lock only covers the review itself.

Every review gets a fresh local copy under Documents\VcClientCode next to the executable, named with a new Guid, with .xaml, .meta and .media paths. I create the media directory up front and download through DocFileDownloadForm. If the download fails, I clear LockedBy again, save, and show the retry message. Otherwise the part stays locked with nothing to show for it.

The comment tree has an ordering trap. AddCommentToParent needs the parent to be present already, so I sort non-deleted comments with roots first (OrderByDescending on ParentGuid == null). Roots go straight into the list and replies get attached to their parent. Each author becomes an xDocUser in doc.Users alongside the current user. Each comment keeps its Guid, ParentGuid, bookmark id, PM-advice flags and a CommentState of Unchanged, so the review doesn't look like edits.

Two more records are needed. First, a Work row in the local SmartLdbContext with the local file paths, FileGuid, version and titles taken from the comment item. That row is what lets closing the review clean up the files. Second, a WorkflowHistories row on the server with InRole and ToRole both set to the current owner role, the comment "Atidaryta peržiūrai" and Approve true. That way the history shows the review without the part moving anywhere. After that I construct WorkViewControl(doc, true, commentId) in read-only mode with the target comment. I register it with Global.AddCustomViewControl and AddDocToList, then show it. Exceptions are logged under CommentsForPm.Global_OpenDocForPMCommentEvent. I'm also dropping the Telerik.Windows.Controls using here, since it is probably no longer needed in this file. The build should confirm that.

A test should cover these cases:
- With the part already open, only a tab switch happens.
- A locked part and a part with no document file each leave LockedBy unchanged and write no history row.
- A failed download ends with LockedBy null.
- A comment set with replies listed before their parents still nests correctly, and deleted comments are left out.
- A successful open leaves exactly one local Work row and one WorkflowHistory row with matching In and To roles, and the control opens read-only at the selected comment id.